The cloud connection takes an account name plus an encrypted password, and it decrypts that password itself in order to sign in and to tell whether the account changed. Elsewhere, the activation already packs a signed-in user as a UserAccount serialized with ToBase64. The connection should accept and pass on credentials in that same packed form, so that every caller hands over one thing and sign-in stays consistent. Switching to different credentials must still drop the existing connection first, and no connection may keep stale credentials.

Right now ConnectionManager.SetAccount stores the encrypted password. To decide whether to call Disconnect, it decrypts both the new and the old password and compares them, together with the account name. Connect decrypts the password again and builds the WebDriveServiceClient from the broker address, the account name and the plain password. So this class owns the password handling and depends on Encryption, while the activation side already has its own packed representation of the user in UserAccount.ToBase64. Keeping two shapes of the same credentials means each caller has to know which one this class wants.

I will make the class store the packed credentials string as it is given. It will compare that string directly, alongside AccountName, and pass it unchanged to a WebDriveServiceClient constructor that takes the address and the credentials. The Decrypt helper and the Encryption using are then no longer needed. I could decrypt the password out of the packed form and keep the old constructor, but that leaves password handling in two places. Handing the packed string through keeps this class opaque about what is inside it.

One edge case is the change check. Comparing the packed strings directly means two packings of the same password would count as different credentials and force a disconnect, if the packing is not deterministic. That costs at most an extra sign-in. Also, with no earlier credentials the old code compared against an empty string, and now the comparison is against null. I still need to look at the WebDriveServiceClient constructor and every caller of SetAccount, probably including the settings controller's silent update and the wizard, because they must now pack a UserAccount instead of passing the encrypted password. Tests should sign in with packed credentials and confirm that Connect reports the server's subscription name. They should also confirm that settings applied before a restart still let the restarted controller connect.